Saving a JKS keystore with a private-key entry fails, or writes an empty or bad key blob. The encoded private key is never properly placed into the PKCS#8 encrypted-key structure before it is serialized. The saved keystore should hold the entry's encoded key intact so it can be loaded back.

In the save path, a fresh TElPKCS8EncryptedPrivateKeyInfo is created, its algorithm fields are set, and then Move copies KeyLen bytes from FEntries[m - 1].EncodedKey into PKCS8Info.EncryptedData. Nothing in this block sizes EncryptedData first, so on a newly made object the target array is probably null or too short. That makes the copy throw or lose the key bytes before SaveToBuffer runs.

Rather than sizing the array with SetLength and then copying, I'll assign the entry's EncodedKey array to EncryptedData directly. That keeps all of the key's bytes and drops the separate copy step. Two things still need a look. First, that KeyLen matches the length of EncodedKey, because PassLen is derived from it as KeyLen * 2. Second, that sharing the array is fine, meaning SaveToBuffer and later code do not change EncryptedData in place. A test should save a keystore with a private-key entry, reload it, and check that the recovered key bytes match the original.